In this export mode, any "/" in the destination folder the user picks is turned into a space. When the destination path contains forward slashes, the files land in the wrong place. The chosen destination should be used exactly as given. Slashes in the store name or folder path should still become spaces.

Today the code builds the whole folder path in one go: destinationPath, then DestinationStoreName, then GetValidFileName of the folder's RetrieveFullPath(). It then runs Replace("/", " ") over the entire result. That replace was meant to clean slashes out of the store and folder names. Because it runs after the destination has been joined in, it also rewrites the user's destination. A path like "/tmp/x/" becomes a relative path starting with a space, and Directory.CreateDirectory then creates the tree somewhere unexpected.

The smallest fix is to keep the replace but apply it only to the part under our control: the store name, the backslash and the cleaned folder path. The destination is then joined on unchanged. I'm not moving the replace into GetValidFileName, because the comment says this is the only mode that does it, and other modes probably rely on the current behaviour. One edge case stays as before: a "/" in DestinationStoreName still becomes a space.

A test should export into a destination whose path contains forward slashes. It should check that the files land under Folder(destination, …) and that a folder name containing "/" comes out with a space instead.